The 扩展属性导入 page offers no way to paste cells copied from a spreadsheet, so users have to prepare an XML matrix some other way. They should be able to paste rows such as 单位名称, 部门名称, 姓名, 学历 / 财务处, 会计科, 许九, 硕士 straight into the page and run the import, matching people by the page's default keys. That must also work for someone who already has a 学历 record: the new value is added after the old one and the history is kept. The tests should send cells the way the real page sends them, with the sheet's row number first.

The current Import helper posts a fixed two-row matrix to First. It puts an empty a0 on the header row and "1" on the data row, with the name and 学历 in a1 and a2, then posts BtnRun and polls the background task until it can answer its dialog. That first column does not match what the browser really sends. The shared script's readexcel(), and the pasteexcel() that the extended-property page is getting, probably put the sheet's row number in a0 and the cells from a1 onward. So the header row has to be "1" and the data row "2". The ImportForm test in the other file moves its item columns from col0/col1 to col1/col2 for the same reason.

I am keeping the four-argument Import(b, name, xl, answer) for the existing tests. It becomes a thin wrapper over a new overload that takes the raw matrix string. The new test needs four columns, and building each shape in a separate helper would duplicate the post-and-poll logic. With the overload, every caller goes through one path that mirrors the page: XMLAccept, then First, then BtnRun.

The edge case I care about is a person who already holds a record. Employee 9209 gets 初中 valid from 2000-01-01 to 9999-12-31, and the pasted row then gives 许九 硕士. After the import, group_concat of xl ordered by implement_date should read "初中,硕士". That shows the new row is added alongside the old one and nothing is overwritten or skipped. How the old row's end date is adjusted is the server's business, and I am not asserting it here. The test also relies on 单位名称, 部门名称 and 姓名 being the page's default keys, so 财务处 and 会计科 must match what AddEmployee sets up. That still needs a look.

Beyond the import result, the test should pin the wiring that makes pasting possible. The menu links to ExtpropertyImportForm.aspx, Import.js contains function pasteexcel(), and the page has a Cells textarea and a control whose handler runs pasteexcel();return. The dialog is answered "Success", and the page should then show 导入成功. The finally block removes 9209 so reruns start clean.